When a remote file is downloaded and saved to the local path, the write stream is closed only if every step succeeds. If the seek or write throws, the handle stays open and the cached file stays locked. The file should always be released.

Today the code fetches the bytes with WebClient.DownloadData and opens LocalPath with FileMode.Create. It then seeks to the start, writes the bytes and calls Close by hand. Any exception between File.Open and Close skips the Close, so the stream is left for the finalizer. Until that runs, the handle stays open, and later attempts to replace or delete the file can probably fail. I am wrapping the stream in a using block. That is the idiomatic fix and matches how streams are handled in the other files I'm touching. I prefer it to a try/finally around Close because it is shorter and can't drift.

The seek and write stay as they are. The later stream that reopens LocalPath for reading, fileStream2, still needs a look for the same problem. A test should check that after a download the file can be opened exclusively or deleted right away, which only works if the writer released it.